On Mono, picking items in the product selection form and confirming does not work. Each checked row should appear as a new line in the parent form's grdListData, with HANG_ID "0" and the item's code, name, HS code and unit filled in. Instead the grid shows an empty ghost row and there is no current row to write into, so the items are lost or an error is raised. This blocks entering goods lines for declarations. The same fault hits the similar material picker too.

Right now, for each checked row in grdRIENG, the loop calls fMyBind1.AddNew() and clears the checkbox. It reads MA_SP, TEN_SP, MA_HS and MA_DVT, calls MoveLast(), and then writes those values through myParentX.grdListData.CurrentRow.Cells[...]. That last step assumes the grid has already moved onto the row that AddNew created. On Mono's DataGridView, AddNew on the BindingSource leaves a ghost row with no CurrentRow. So the cell writes either fail or go nowhere.

My fix is to skip the grid entirely. fMyBind1.DataSource is a DataTable, so I cast it, make a row with NewRow(), add it to the table's Rows, and call MoveLast() to keep the selection on the new line. I then set the columns HANG_ID, MA_HANG, TEN_HANG, MA_HS and MA_DVT directly on the DataRow. I also thought about forcing grdListData.CurrentCell or calling EndEdit, but both still depend on how each grid implementation behaves. Writing to the data is the same on .NET and on Mono. This needs a using for System.Data.

Some points to watch. The cast assumes DataSource really is a DataTable. If it were a DataView or another BindingSource, the cast would throw, so that assumption probably needs a check where the binding is set up. The row gets its values after it is added to the table, so any columns I don't set keep their defaults. The material picker uses the same pattern in two branches, myParentN and myParentX, and needs the same change. A test should check two things: selecting several rows adds exactly that many rows to the parent's table with the right values, and no blank row is left behind.